The placeholder for the shared Common/Infobar gives its back button (Right_Anchor_Battery/Button_Back) a UIButtonMessage and a UIButton but no sprite. UIInfobar's _UISpriteReturn is never filled in. When a screen disables or re-enables the return button, for example the deck screen during its tutorial, UIInfobar.DisableReturn and EnableReturn have no sprite to grey or whiten. That probably breaks the flow back out of the deck screen. The infobar placeholder should carry the back button's sprite and hand it to the infobar so those calls work.

Right now "Common/Infobar" is registered with the plain string form. It creates the root with UIInfobar and UIInfobarScroll, the battery anchor with the back button (UIButtonMessage, UIButton), the battery icons, the labels and the recent panel. UIInfobar's _UISpriteReturn is left unset. Going by its name and the DisableReturn / EnableReturn pair, it probably holds the sprites that get tinted grey or white along with the button. With nothing wired, those calls most likely hit an empty or null field, and the deck-organize tutorial path that toggles the back button is exactly where that would show.

The string overload can only add components. It can't set a field, so I'm switching this entry to the lambda registration, the same form the UIHuntFieldHeader entry below uses. Inside it, Placeholders.Build keeps the same paths and component lists, and the back button also gets a UISprite. After building, Placeholders.Wire assigns _UISpriteReturn on the root's UIInfobar. It gets a one-element array holding the UISprite found at Right_Anchor_Battery/Button_Back. An array fits the field's plural name. I'll still check the exact field type and whether UIInfobar expects more sprites than the button's own. Adding UISprite to Button_Back shouldn't disturb UIButton, though I should check whether UIButton picks up a tween target from it.

The test to write goes through the deck-organize tutorial. It presses auto edit, confirms the popup, reads the infobar back button's UIButton.isEnabled, then presses it and reports which scene loads. It should show that the button is enabled again and that the flow leaves the deck screen. The deck tutorial's arrow placeholders are registered alongside so that screen builds at all.